When writing the run log fails because the disk is full or an output file is open, the user sees the error messages and is told the application will close. The run still goes on to write metadata and other outputs to the same folder. After a failed log write, processing should stop there.

Right now write_log catches System.IO.IOException, shows two message boxes and calls Application.Exit, then returns normally. Application.Exit does not end the current method. It only asks the message loop to shut down. So the caller keeps going and calls HydroProcessor.export.write_metadata when database_output is "Hydrology", plus whatever follows. Those writes will probably hit the same disk-full or locked-file condition, and the user is told the app is closing while it is still writing. The caller needs to know the write failed.

I could rethrow from the catch, but the caller has no handler for that. Calling Environment.Exit would skip normal shutdown. The lightest fix is to have write_log return a bool: true after File.WriteAllText succeeds, false from the catch. The caller then returns early on false, so the metadata export is skipped. Only IOException is caught, so other exceptions behave as before. I still need to check for any other callers of write_log that might want the result. A test should force an IOException, for example with the log file held open, and check that write_log returns false and that no metadata file is written.